Several serial-protocol mapping classes carry the same block of logic for moving a point's claimed offsets within a station's offset table when the profile row offset or the number of points changes. Maintainers want it to live in one place, so a fix or change to the rule only has to be made once.

Today, when claimedOffsets is non-null and offsetValTable already has the station, each protocol class walks from the start offset up to, but not including, offset plus the point count. If an index is already in offsetValTable[stationNo] but not among claimedOffsets, it throws the "point with the same profile row offset has already been mapped" resource error. Otherwise it removes the old claimed offsets from the table, appends the new range, and assigns that range as the new claimedOffsets. The only differences between the copies are variable names and small expression forms such as ++i versus i++, System.Convert, and this.stationNo.

I plan to put this on the mapFromRow object, since it owns offsetValTable. It takes the station, the current claimed offsets, the start and the exclusive end, and returns the new list. Each caller passes start and start plus count, so the half-open bound stays the same. The check still runs before anything is changed, so a clash leaves the table untouched. Probably more protocol classes carry this block and need the same swap. A test should pin down three things: the throw on a clash, that offsets the point already holds are allowed again, and that old offsets are replaced by the new range.